The Canon camera manager is full of bare numbers: the shutter press and release parameters, the lens-drive and autofocus command codes, the near and far focus step values, the save-to-host value, and the live-view shared-memory size and header offset. Other parts of the code repeat numbers like the HTTP port in the same way. Readers have to rely on comments to know what each number means, and nothing ties the writer's shared-memory layout to the reader's. I want these values expressed by name, with no change in behaviour, so the code is easier to read and harder to get out of sync.

Right now the camera manager talks to EDSDK using raw literals. Shutter control sends 3 to press the button fully and 0 to release it. FocusNear and FocusFar send command 0x00000103u with parameters 1u, 2u or 3u for near and 0x00008001u through 0x00008003u for far. Autofocus sends 0x00000102u with 1 to start and 0 to stop. The live-view fallback maps a 5 * 1024 * 1024 file, writes the length and frame id into the first eight bytes, and writes the JPEG at offset 8. The save-to setting copies kEdsSaveTo_Host into a local variable before passing it. Clearing the PC output bit casts EvfOutputDevice_PC to uint before complementing it.

The underlying problem is that the meaning sits in comments, not in the code. The lens-drive parameters are the clearest case, because 0x8001 only reads as "far, step 1" if you already know the encoding. The shared-memory size and header offset are worse. The writer here and whatever reads the file must agree on them, and two separate copies of "5 MiB" and "8" can drift apart without anyone noticing. My plan is to use the SDK-side names where they exist: kEdsCameraCommand_DriveLensEvf, kEdsCameraCommand_DoEvfAf, the EvfDriveLens near and far values, and the EdsShutterButton enum members for fully pressed and off. I will take the file size and header offset from the streaming fallback type, so both writer and reader use one definition. I also want to confirm whether the EDSDK wrapper already declares each of those names, and add any that are missing with exactly the current values.

I could introduce private constants inside the camera manager, which is the smallest edit. I don't want that, because it creates yet another copy of values that belong to the SDK or to the shared-memory layout. Referring to the wrapper and the streaming type keeps a single owner for each number. The same reasoning covers the other places: the program's repeated 58432 becomes the HTTP server's default port, and the hotplug code's 0x90C8 and 0x2001 become its existing named codes.

The casts need care. Writing ~EDSDK.EvfOutputDevice_PC without the uint cast only compiles if that constant is a uint. If it were an int constant, its complement would be negative and would not convert to uint. So I need to check its declared type, and the driver that sets the output device will drop its cast for the same reason. The shutter enum members are cast to int for EdsSendCommand. For the lens parameters, unchecked((int)param) stays as it is, since the far values fit in an int either way. Passing kEdsSaveTo_Host directly with size 4 assumes that it is a uint, which matches the existing comment.

Some things stay exactly as they are. Levels other than 2 and 3 still fall back to step 1. Neither focus method gains a connection check. The shutter release result is still ignored, and so is the autofocus stop result. The "[8+] Data" comment and the note about the unsynchronised header still describe the write order accurately. This is purely a naming change, so any difference in sent values is a bug.

A test should pin the named values to the old literals. That means 0x103 and 0x102 for the commands, 1, 2 and 3 and 0x8001, 0x8002 and 0x8003 for the lens steps, 3 and 0 for the shutter, 5 * 1024 * 1024 for the file size, 8 for the header, and 58432 for the port. It should also check that a frame written by the fallback writer is read back correctly through the shared-memory reader using the same constants.